When the database connection fails at startup in client mode and the user opens Settings to fix the main till's address or password, the next retry still uses the old connection details. It keeps failing until the app is restarted. The retry should use the corrected settings.

Right now the startup retry loop catches the connection failure and shows ConnectionErrorWindow. If the user picks Settings, it opens SettingsWindow.Open(null) and loops back. The `connection` string was built before the loop, though, so anything the user just changed in Settings is ignored. In client mode that means a mistyped host address or password can't be fixed without restarting the app.

After the settings window closes, I'll reload with SettingsService.Load(). If WorkMode is "Client" and PgCredentialStore.TryLoadClientPassword returns a password from appDataDir, I rebuild `connection` with PgServerManager.BuildConnectionString. I'll use ClientHostAddress and the same port, user and database values as the client path, 5433, "sytato" and "pelmedex". I should check that these match where `connection` is first built for client mode, so the rebuilt string doesn't drift from it. In server mode, or when no password is stored, I leave `connection` as it is. A test should confirm that changing the host in Settings makes the next attempt use the new host.